The UI tests in PublicLib.Tests misbehave under Mono's WinForms. Three things go wrong. A scripted dialog step that opens another modal window can stall the sequence that drives it. Clicking a preview button does nothing, because those buttons don't accept focus. Asynchronous completions, such as SmtpClient's SendCompleted, never arrive in later tests, because each test runs on its own fresh STA thread. The tests should reliably drive dialogs, press unfocusable buttons and receive async callbacks. They should still fail rather than hang when something goes wrong, so the suite can be trusted on Mono.

Today the dialog script runs on a timer. On each tick it dequeues the next step, records its key in Seen and calls the step's action directly on the form. If that action opens a modal dialog or otherwise blocks, we are still inside the timer's Tick handler. A WinForms timer does not tick again inside its own handler, so every later step sits in the queue forever. Posting the step with BeginInvoke on the form lets the tick return first, so the timer can keep firing while the step's modal loop runs.

Click uses Button.PerformClick. The preview's buttons have AllowFocus set to false, and with that setting PerformClick is a no-op. I will call Control.OnClick through reflection instead, which raises Click the way a real mouse click would and ignores focus.

The bigger issue is threading. Ui starts a new STA thread for every body and joins it with a 90000 ms limit. Under Mono, WindowsFormsSynchronizationContext posts every completion to the single thread that first used it. Once the first test's thread has exited, later SendCompleted callbacks go nowhere. Since callbacks go to the first thread that used the context, I will keep one long-lived background STA thread. It drains a BlockingCollection of actions, and each Ui call queues its body and waits on a ManualResetEventSlim with the same 90000 ms timeout. The exception is captured and rethrown the same way as before.

Because the thread is shared, a body that times out will block every later test. That is acceptable here, since the assertion still fails. Tests that rely on SendCompleted, or that click preview buttons, should pin down that the callback fires and that the click has its effect, and they should run in sequence.